When the Nutcracker weapon manager fails to create a weapon (CreateWeapon returns null), the firing routine exits at that point. Everything after it in the method is skipped. The rest of the routine should still run. The pump, kick and bullet-shell effects should still be skipped when no weapon is created.

Right now the handler calls CreateWeapon with the touched object, the transform position, the end position, launchForce and the touch type. If that returns null, it returns at once. That suppresses DoPump, DoKick and PopBulletShell, which is correct. It also cuts off any later code in the same method. Whatever follows the shell pop probably has to run on every touch, so a failed weapon creation should not skip it.

I'm replacing the early return with a weaponScript != null check added to each of the three existing conditions. Wrapping all three in one null-check block would also work. Keeping each condition self-contained keeps the structure flat, and it matches the array-length and prefab checks already there.

Behaviour with a non-null weapon stays the same. That includes the pumpDelay[GetWeaponLevel()] lookup, which still depends on the pumpDelay.Length > 0 check only.

A test should cover two cases. When CreateWeapon yields null, no pump, kick or shell pop happens, but the code after them still executes. When a weapon is created, all three effects fire exactly as before.